Inspection mails, service notifications and password mails each carry their own copy of the SMTP workaround for Mono, which does not apply the configured delivery method and pickup folder. The copies have already drifted: inspection mails leave the sender implicit, while the other two pass the configured From address. I want every outgoing mail to follow system.net/mailSettings the same way, including the sender, so a fix or setting change applies to all of them at once.

Today BLInspectionMails.Send builds a MailMessage with only subject, body and recipient, and never sets From. It then opens an SmtpClient whose DeliveryMethod and PickupDirectoryLocation are copied from the smtp SmtpSection and sends the message. The notification code and EmailBusiness.SendUserPassword do the same copying, but call Send with config.From, the recipient, subject and body. Those three copies are the duplication and drift I want to remove. BaseBusiness already reads configuration through GetSetting, so a shared SendMail(mailTo, subject, body) there fits. It uses the string overload with config.From, and each caller becomes one line. The Imports for System.Configuration, System.Net.Configuration and System.Net.Mail can then go from these files.

For inspection mails, the sender becomes config.From explicitly, and I keep the rest of Send as it is: MailSentDate when sending now, and the Sent/NotSent status. One thing still needs a look: MailTo values holding several addresses go through the string overload now, not To.Add. A test should set up pickup-directory delivery, send through each of the three paths, and check that the dropped file has the configured From, recipient, subject and body.